WeChat login sends its request body as a JSON string built by hand. If a user's WeChat nickname, avatar URL or token contains a quote, backslash or similar character, the body becomes invalid JSON and login fails. The body should always be valid JSON, whatever the profile data contains.

Right now the wxLogin call builds its body by concatenating the fields of the `ResuWx` returned by `WeixinModel.As()` between literal quote characters. None of the values are escaped, so a nickname like `a"b` or one containing a backslash or newline breaks the JSON, and the server probably rejects it. The keys and the numeric `client` and `authorizationType` values also sit inside that hand-built string, which makes the payload hard to read and easy to get wrong.

I'll build an anonymous object with the same keys and pass it through the project's `ToJson()` extension, so a serializer does the escaping. I'm keeping `client` and `authorizationType` as the strings "3" and "2", because the current request sends them quoted. The content type and the 30 timeout stay as they are. I still need to check that `ToJson` keeps property names as written rather than changing their case, and how it writes a null value compared with the empty string that concatenation produces today. A test should send a name containing quotes and backslashes and check that the body parses and the fields round-trip unchanged.